The round-driving helpers in the game test suite (run frames until a condition holds, walk the player onto the next crystal, stand where an echo is until it hits the player) are private to the round tests. A new set of duel tests through the real game needs the same helpers, and copying them would let the two copies drift apart. Also, the fixture's reset between tests leaves sign-in and sign-out handlers from earlier game instances registered. Once a test signs in a second player, stale handlers could run against an old game. Tests should share one set of helpers and start with clean sign-in state.

The round tests currently hold their own Until, Collect and MeetEcho, plus a reflected FieldInfo for Echo's non-public pos field, which MeetEcho uses to put the player on the echo. Nothing in them is specific to rounds. They only touch the Game and its players, which the shared GameFixture already exposes. The multiplayer tests need to walk onto crystals and wait for game states in the same way. I will move the helpers onto the fixture as public members and have RoundTests call them through fixture. That gives one copy rather than a base class or a second copy. Until inside the fixture can call Game.RunOneFrame directly, just as Frames does. The behaviour stays the same: it stops as soon as done() holds, runs at most the given number of frames, and returns done() at the end. Collect keeps its 120-frame bound and 10-unit steps, and MeetEcho keeps its 600-frame bound and its default of the last echo and player 0.

The reset already nulls the static "instance" fields of the singletons so each test gets a fresh start. SignedInGamer's SignedIn and SignedOut are static events. Game instances probably subscribe to them when constructed, so handlers accumulate across tests and keep earlier, disposed games alive and reacting. That goes unnoticed until a test actually signs someone in, as the duel path does when the second player joins on NumPlayersMap. Clearing both backing fields through reflection at the same point as the singleton reset is the simplest fix. It assumes the event backing fields use those names and are non-public statics, which I still need to confirm. If they are not, GetField returns null and the reset throws straight away, which at least fails loudly.

RoundTests then loses its System.Reflection import and its local copies. The fixture gains the GamerServices import. The existing round tests should pass unchanged. The new duel tests should establish that the second player's name shows up after signing in, and that a round reaches GameOver with the correct winner.